Two bugs in the arbitration office form. First, getting the apply id throws a null reference when no liabilities info is loaded; it should fall back to an empty id and be handled as missing. Second, choosing one of the two refused station codes leaves the station name field's triggers off, so later edits go unnoticed.

In the apply-id branch, apyId is read straight from LiabilitysInfo.ApplyId. When LiabilitysInfo is null, that throws before the existing string.IsNullOrEmpty(apyId) check can run. If I return an empty string when LiabilitysInfo is null, the code takes that existing empty-id path, so no new error handling is needed. In the station picker, txtStationName.TriggersEnabled is set to false before the text is rewritten. For the two refused codes, the early return clears Text and Tag and exits without turning triggers back on, and the comment says they come back only once a valid code is stored. I turn triggers back on right before that return and update the comment.

I keep clearing Text and Tag before re-enabling the triggers, so the cleanup itself does not fire the triggers. Tests should cover three things. First, a null LiabilitysInfo ends in the empty-id branch with no exception. Second, after a refused pick, editing the station field still fires its triggers. Third, Save still refuses a station with no Tag.